In the daily dungeon setup, the loop that reads each easy circle's summon codes keeps its values in two locals named `code1` and `code2`. The names say nothing about what they hold, and a reader has to trace the data lookups to learn that one is a summon monster code and the other is that summon's elite code. Rename them so the loop reads plainly. Behaviour must not change.

Inside the per-circle loop in SetData, `code1` takes the value read from `easyCircle1Code` under a rate key. If that key exists and the value is positive, it goes into SpawnCircleMonsterCodeList. `code2` is then read from `code1` under "elite_monster_code" and goes into EliteMonsterCodeList if it exists and is positive. The comment above the loop already explains this split, but the variable names don't match it: "1" and "2" look like a first and second circle code, which is misleading. I'll rename them to `summonCode` and `eliteCode`. Both are used only within this block, so nothing outside the method depends on them.

I'm keeping the declarations where they are, before the inner loop with zero initializers, rather than moving them inside the loop. That keeps the change a pure rename: the same values, the same `continue` paths, and the same order of adds to both lists. Moving the declarations would be harmless but isn't needed. There is no new edge case, since the `<= 0` checks and the HasData guards stay as they are. A test only needs to confirm that for a fixed data table both lists come out identical before and after, including a circle whose summon has no elite code, so the two lists differ in length.